The binary vehicle record parsers for type 4 and the later record type use local names that say nothing about the data they hold, such as s, k, a6, s5, and spcOcUpLane. spcOcUpLane is worse than vague, because it holds the low word of the time. Reading or reviewing the bit handling for gap, class, overhang, direction, time and wheelbase means tracking which raw word is which. I want these locals named after the record fields they carry, so the decoding reads straight against the format. Parsing behaviour must not change.

Right now the type 4 parser reads its words into s, k, a6 and s5. The first word gives the axle count from its low nibble and the gap, in tenths of a second, from its upper 12 bits. k is read next to the speed byte but is really the low 16 bits of the arrival time. a6 is split into class, overhang and direction. s5 carries the time's high nibble and, in its upper 12 bits, the wheelbase. The second parser already calls the time word timeWb2. Its low time word, though, is called spcOcUpLane, a name that suggests speed, occupancy and lane, which is misleading.

This is a naming problem only. The masks and shifts are correct, and the comments already explain them. But the comment that combines the time bits refers to "this word" and "the next word", and the reader then has to map that back to k and s5. I'll rename s to gap1 to match the GAP1 tag above it. k becomes lowTime, as does spcOcUpLane in the second parser, so the two time assemblies read identically. a6 becomes data. s5 becomes timeWb2, which matches the TIME_WB2 comment and the name the second parser already uses.

I considered moving the duplicated 20-bit time assembly into a shared helper. The code invites that, since the expression is the same in both methods. I'm not doing it here: renames alone keep the change easy to verify by eye, and behaviour stays exactly the same. data is still fairly generic, but the SPEED, CLASS, VGW, DIR_OverHangs comment covers what it holds. A more specific name would have to list three fields.

The edge cases concern correctness of the rename. Every use of each old name has to be replaced, including ones further down the method that I haven't re-read yet. The remaining uses of timeWb2 for the wheelbase, and of nAxles, must still point at the right words. The compiler will catch any leftover old name. The real risk is swapping two ushort locals by accident, and that would still compile. I'm doing similar tidy-ups nearby at the same time: AxleData the local becomes axleData so it no longer shadows the method name, and the stray @ disappears from the sClass interpolations in the trace messages.

A test should feed a fixed byte sequence through each parser and check the decoded values. For the gap word 0x0143, that means 3 axles and a 2.0 s gap. For time words giving nibble 1 and low word 0, it means 6553.6 s after m_date. It should also check class, overhang, direction and wheelbase from known words. If those tests exist, they should pass unchanged.